When an enemy's HP bar drops and the monster is partly healed before the trailing damage bar finishes draining, the trailing bar stays above the new HP instead of catching up. The trail should always drain to meet the main bar, including after a heal that lands below where the trail currently sits. Otherwise it shows damage that was never taken.

In AnimatingBarHandler.UpdateContent, a rise or a zero snaps both bars at once, and only drops animate. A rise is detected by comparing progress against currentProgress, which is where the trail currently is during the drain. After a drop from 0.8 to 0.2 the trail sits somewhere near 0.6, so a heal to 0.4 is not above currentProgress. It probably goes down the animate path, and that leaves the trail stranded above the main bar. What matters is the last requested value, so the comparison should be against targetProgress. Then 0.4 over a target of 0.2 counts as a rise and snaps both bars to 0.4. The zero case stays as it is.

For the test, I drive the bar from 0.8 to 0.2. After 0.2 seconds I check that the trail is mid-drain, between 0.55 and 0.65. Then I heal to 0.4, run for a second, and assert that delayHpBar.fillAmount equals 0.4 to three decimal places.